In the quote scope-item sync, the local list of quote group scope items has a cryptic abbreviated name, `qgsis`, that is hard to read next to the descriptive names around it. Rename it to something self-explanatory so the sync loop is easier to follow. Behaviour should stay exactly the same.

The sync method collects the distinct non-null QuoteGroup of each entry in quote.QuoteItems. It materialises that set, flattens each group's GetScopeItems() into a List<QuoteGroupScopeItem>, and loops over the result as `source`. Right next to it sit descriptive names like scopeItemsDict and specialConditionsBase, but the list itself is called `qgsis`. You have to decode that acronym back into the type name before the loop reads clearly. Nothing is wrong with the logic. This is purely about readability.

I'll rename the variable to quoteGroupScopeItems, which just spells out its element type, and update the foreach that iterates it. The query chain, including the Distinct, the intermediate ToList and the SelectMany, stays as it is. I'm not restructuring anything, so the rename carries no behavioural risk. The variable is local, so I'll check the rest of the method for any other reference to `qgsis` so nothing is left dangling. No new test is needed. The existing sync tests should pass unchanged.